The protected saveEdit override that writes a record's changes is hard to follow. Its three collector parameters are called vector, vector1 and vector2, and its locals have similarly numbered names (vector3, vector4, appattributevalues1 to 3). The summary comment has to explain which vector holds what, and anyone tracing aggregated children, nested sets or the insert/update paths keeps mapping numbers back to roles. I want the method to read clearly, with names that say what each collection and values object holds. Behaviour must not change at all: same writes, same return values, same collected entities and sets.

Today saveEdit(AppTransactionEx, Vector, Vector, Vector) takes three collectors. The summary comment says the first gathers entities for afterCommit, the second entities for afterDestroy, and the third the changed sets for audit and afterCommit. Inside, vector3 starts empty, receives the elements of an enumeration, then lockSequenceAttr, and is passed to entityData.getDifferences. So it is the list of attributes left out of the difference. The result, appattributevalues1, is the working set of changed values. Reference attributes are rewritten to the child's ID in it, and aggregated children's results (appattributevalues2) are nested under their parent id. appattributevalues3 is either null, when the working set is empty, or the same object, and that is what the method returns. vector4 is just a child entity's list of entity sets.

Nothing is broken. The problem is that the numbered names hide the roles, and the method is long. The three collectors are threaded unchanged through recursive saveEdit calls on children and through saveChanges on entity sets, so one misplaced argument would be easy to miss. I'll give every variable a role name: committedEntities, destroyedEntities and changedSets for the parameters; excludedAttributes for the getDifferences argument; changedValues, childValues and savedValues for the values objects; and childSets for the per-child set list. I'll rewrite the summary so it refers to the parameters by these names instead of decoding vector, vector1 and vector2.

I'm keeping this strictly to names. I could also collapse savedValues into a direct size check on changedValues, or restructure the aggregated and non-aggregated switch blocks, which repeat most of their bookkeeping. Either would change the shape of the logic in the same pass and make the change harder to review as behaviour-neutral. The distinction between changedValues and savedValues matters anyway. Insert, update and FunctionIDCreator are handed the mutable changedValues. The return value and the not-aggregated check use savedValues, which is null when nothing changed. Naming both makes that visible rather than erasing it.

Edge cases to keep exactly as they are: the early rejection of state-2 records and unchanged non-aggregated ones; aggregated children being processed even when unchanged; and the new non-aggregated child with an ID being saved before its ID is written into the parent's values. The FunctionIDCreator must still receive the same values object that goes to insert, so the ID filled in at pre-commit lands in the inserted data. Every recursive and saveChanges call must pass the three collectors in the same order: committed, destroyed, changed sets.

Only this method's local and parameter names change, so other code probably needs no edits. Because saveEdit is protected internal virtual, I still need to check whether any subclass overrides it or any caller uses named arguments. C# binds named arguments to parameter names, and overrides that keep the old names would be confusing, so those may want matching names. The public saveEdit that supplies the collectors might deserve the same naming later, but that is separate.

A test should confirm the behaviour is unchanged rather than anything new. Saving an unchanged aggregated child returns null and adds nothing nested to the parent. A changed aggregated child's values appear under its parent id. A new record is inserted and added once to the committed collection. A modified record goes through update with the lock sequence id, and lockSequenceAttr stays out of the written values. If existing tests cover these paths, they should pass without modification.